In the arrow-attachment code of SnapshotActorLayer, the local names mislead readers. The angle returned by TryArrowAnchor is the target's facing, but the code calls it "dying", as if it were a death flag or progress value. The axis stored with a stuck arrow is called "locomotionAxis", as if it were a movement direction. Rename these so the names match what the values are: the body's facing angle and the arrow's own axis. This matters because the frame-rotation logic is easy to get wrong when the names point elsewhere. Behaviour must not change.

When an impact lands, the code takes the world-space center and the planar axis. If the target actor still has a body or corpse, TryArrowAnchor gives back an anchor point and an angle. The offset from the anchor and the axis are then rotated by the negative of that angle, so both are stored in the body's own frame. At draw time the stored offset and axis are rotated by the same angle and added back to the anchor, so the arrow turns with the body. The comments already say this angle is the target's facing. Yet the out variable is named "dying" in both places, which suggests a death state or a fade value. The axis local is named "locomotionAxis", although it holds the arrow's flight axis and not any movement direction.

I am only renaming. "dying" becomes "facing" in both the impact branch and the draw loop. "locomotionAxis" becomes "arrowAxis", and arrowAxis is what I pass into the _attachedArrows entry. The signs stay exactly as they are: minus facing when storing, plus facing when reconstructing. This is the part that most needs to be correct. Keeping the same name in both spots makes it plain that one rotation undoes the other. I am not renaming the out parameter inside TryArrowAnchor itself. It is probably worth checking whether its declaration uses the same misleading name and fixing it separately.

No other code depends on these locals, so nothing else has to change. Behaviour is identical, so existing tests should still pass. A useful test is a round trip: attach an arrow to a rotated target, then confirm it redraws at the original world position and axis. That pins down the facing inverse.